The sync cache code repeats the same literal values in many places: the SQLite connection options, the "DEFAULT" and "LOCAL" remote-id markers, the -1 remote-mtime marker and the 1200-second chunk expiry. Another class opens its database with a separate copy of the same connection string. If any of these values changes, every copy has to be found and edited by hand, and a missed copy would split the cache's behaviour. I want each value defined once and shared, with a few awkward comparisons simplified. Runtime behaviour and the data stored on disk must not change.

The cache class builds its connection string inline: "New=True;DefaultTimeout=60000;Version=3;PRAGMA locking_mode = NORMAL;" after the data source. Another class opens its own database with the same options, also written out inline. The remote-id markers appear as bare strings in several places. ResetRemoteId writes "DEFAULT", CleanRemoteId deletes rows with "DEFAULT", GetRemoteId starts from "DEFAULT", treats "DEFAULT" and "LOCAL" as "ask the server metadata" and returns "DEFAULT" from both catch blocks. The local-only query and the delete path compare against "LOCAL". The download conflict check tests cacheRemoteMtime against -1, and chunk cleanup subtracts 1200 from the current timestamp.

None of these is wrong today. The risk is that the values have meaning across classes. The sync-diff logic probably hands out the same markers, and upload probably relies on the same chunk lifetime. The literals can drift apart without the compiler noticing. I'll move the markers to SCSSyncDiff.DEF_REMOTE_ID, DEF_REMOTE_ID_LOCAL and DEF_REMOTE_MTIME, the expiry to SCSFileUpload.DEF_EXPIRED_SECOND, and the connection options to SCSUtilities.DEF_SQLITE_DB_CONN. Those owners are where the concepts belong. I still need to confirm that each constant exists and holds exactly "DEFAULT", "LOCAL", -1, 1200 and the option string above. The stored values are the hard constraint. Existing cache databases already contain rows with remote_id "DEFAULT" or "LOCAL", so a marker spelled even slightly differently would stop CleanRemoteId from deleting stale rows. It would also make GetRemoteId accept a marker as a real id.

I also considered defining private constants inside the cache class. That would remove the duplication within this file, but the second database class and the diff code would still keep their own copies, so I prefer shared constants. For the connection string, I keep the "Data Source=" + _dbPath + ";" prefix at each call site and share only the options. The path differs per database, and the options are the part that should stay identical.

While in the file I'll tidy expressions whose behaviour is the same. Changes.Equals(1) becomes Changes == 1, and Changes.CompareTo(0) > 0 becomes Changes > 0, which keeps the multi-row delete semantics. String.Format calls that have no arguments become plain literals. None of those strings contain braces, so the text logged or thrown is unchanged. The sibling files get the same kind of cleanup. The retry limit of 3 and the empty checksum fallback move to named constants, and an inverted status test becomes a plain !=. In the scan setup, the misleadingly named needScanSync and needScanShared become skipSync and skipShared, because true actually means the tree is skipped.

The comments keep mentioning "DEFAULT" and "LOCAL" literally. That is fine, since they describe the stored values. The 1200-second boundary comment (now-1201 deleted, now-1199 kept) stays valid only if the constant really is 1200. The conflict rule must still treat a cached remote mtime of -1 as a conflict.

Tests should pin down the observable values. After ResetRemoteId, every row should read "DEFAULT", and CleanRemoteId should remove exactly those rows. Against a database with pre-existing "DEFAULT" and "LOCAL" rows, GetRemoteId should fall through to file metadata and return "DEFAULT" when nothing valid is found. A chunk stamped now-1201 should be purged and one at now-1199 kept. Opening both databases should still work under concurrent access with the same timeout.